If a download finishes before the UI dispatcher gets around to creating the rotating progress window, the window still appears afterwards and is never closed. The spinner then stays on screen even though nothing is downloading. A window whose creation was already posted should not show up once the download has ended, and a second request should not create a second window.

Right now the start path builds m_ProgressText and, if m_ProgressWindow is null, posts a lambda with Dispatcher.BeginInvoke that creates a RotateProgressWindow and shows it under a lock on the window itself. Because creation is deferred, EndDownload can run first. It finds m_ProgressWindow still null, skips closing, and returns. Then the posted lambda runs and opens a window nobody will close. Two quick start calls can also both see null and post two creations. Locking on m_ProgressWindow cannot guard any of this, since there is no object to lock until the window exists.

I'll add a dedicated lock object and a "window requested" flag. The start path sets the flag under that lock, and EndDownload clears it under the same lock. Inside the posted lambda, I check the flag and whether m_ProgressWindow is already set before creating the window and assigning it to a local. If it is no longer wanted or already exists, the lambda returns. The later lock and show use the local, so they don't re-read the field. The existing per-window locks in UpdateDownloadProgress and EndDownload stay as they are. A test should end a download before the dispatcher runs its queue and check that no window is shown. It should also start twice before the queue runs and check that only one window exists.